The shape style accessors have meaningless names such as ReadDoubleValue, ReadDoubleAltValue, ReadColor, ReadAltColor and ReadDoubleQuaternary. Call sites like the oval renderer can't be read without looking up which CSS property each one returns. Rename them after the property they read so the rendering code explains itself.

In the oval renderer, the size passed to ShapeCoordinateMapper.MapSize comes from ReadDoubleValue and ReadDoubleAltValue. The fill comes from ReadColor, falling back to white. The border comes from ReadAltColor and ReadDoubleQuaternary. In the style class these read "width", "height" and "strokeweight". The fill and stroke colour getters are probably the fill and stroke colour lookups, but I still need to check that. I'll rename the members on the style class itself to ReadWidth, ReadHeight, ReadFillColor, ReadStrokeColor and ReadStrokeWeight. I won't add comments at each call, because the names then carry the meaning everywhere they are used.

A rename has to reach every caller. That includes the rounded rectangle (ReadArcSize), the rectangle text box, and the path converter, which also uses Flip, ReadLeft, ReadTop, ReadRotation, IsVisible and IsFilled. Behaviour must not change. The existing rendering tests should still pass unchanged, with the same ellipse sizes, the white default fill and the minimum border of 1 for stroked ovals. A build with no errors is the main check.